The test helper that builds in-memory design workbooks can only place text in cells, so tests cannot set up a template that contains a defined name. Tests for name-dependent report behaviour need a short way to declare a workbook-level name alongside the cell contents.

Today `Design.Bytes` takes strings of the form "B2=text". It splits each string on the first '=', parses the left side with `CellReference`, and writes the right side as a string value into the single sheet "Sheet1". Nothing lets a caller create a defined name. Some report features probably look up ranges by name, so tests for them have nothing to build on.

I'd rather extend the existing string mini-syntax than add a separate parameter, so callers can keep mixing entries in one params list. A leading '#' can't start a valid cell reference, so "#Name=B2:C3" can't be mistaken for a cell. For such an entry I create the name with `book.CreateName`, set `NameName` from the text after '#', set `RefersToFormula` to "Sheet1!" plus the range, and then skip the cell-writing path. Splitting only on the first '=' still applies. The doc comment needs to describe the new form. A test should pin down that a declared name resolves to the intended range in both the xls and xlsx outputs.